Typing letters into the section-number or total-sections field of the pair tournament setup and pressing Enter crashes instead of clearing the field. Deleting a tournament fails when its database folder is missing, and the current tournament's data stays behind. "Weiter" can then treat the new entry as a changed existing tournament. Each field should reject bad input by emptying itself and keeping the focus, with the usual Enter order kept. Deleting should succeed without a database file. After deleting the open tournament, nothing of it should carry over. A tested single Enter path is wanted.

Right now every tournament-data textbox has its own KeyDown handler: TBAnzAbt, TBAnzAbtGes, TBxFach, TBAnzTisch, TBAnzRu, TBAnzBoRu, TBFehlPaar, TBErstPaNum, TBMiTiplNS, TBMiTiPlOW, TBSprungNR and TBScrambleNR. All twelve do the same thing on Enter. They check the text, go to the next field if it is fine, and otherwise empty the field and refocus it. Only the check and the next field differ. The optional fields (missing pair, first pair number, jump round, scramble round) accept an empty entry.

The crash comes from the section checks. TBAnzAbt tests IsNumeric(...) AndAlso x >= 1 And x <= 3, and TBAnzAbtGes has the same mix. In VB, And and AndAlso have the same precedence and group left to right. So the trailing And comparison still runs when IsNumeric is false, and comparing text like "x" with a number throws. I want these to be AndAlso all the way through. Rather than patch two handlers and keep twelve copies, I'll use one handler for all twelve fields. It first decides whether the entry is valid, keyed on the field's name. If not, it empties the field, refocuses it and stops. Otherwise a second Select does the moving on. The name-based Select keeps each field's rule next to its neighbours, and the clear-and-refocus step exists only once. A table of validators would be more machinery than these few rules need.

The moving on must stay exactly as it is. TBAnzAbtGes still sets PanDoDu, lblErstePNr and TBErstPaNum visibility before going to TBxFach. TBAnzTisch still checks whether the start pairs match the table count for a single section and shows PanTiAusw if they don't. The three optional fields share one branch. TBFehlPaar goes to TBErstPaNum when it is visible. Otherwise, unless the field is TBScrambleNR, a Mitchell movement goes to TBMiTiplNS. Everything else goes to BtmWeiter. TBSprungNR keeps its own step to TBScrambleNR. This reproduces the old chain, including TBErstPaNum going to TBMiTiplNS or BtmWeiter and TBScrambleNR always ending at BtmWeiter.

Deleting a tournament removes its folder and then calls IO.File.Delete on the .bws in the Datenbank folder. That call throws when the Datenbank folder itself does not exist, so I'll only delete the file when IO.File.Exists finds it. When the deleted tournament is the one on screen, the fields and TurNam are cleared, but TurKontEin keeps the old control sign. In the "Weiter" path, any TurKontNeu other than 1 runs KontrollzeichenErstellen and compares TurKontEin with TurKontAus. A leftover or never-set TurKontEin then probably reports changed data and invalidated boards when nothing was really there to invalidate. So I'll reset TurKontEin on delete and only run that comparison when TurKontEin has a value. Whether anything else reads TurKontEin and expects it set still needs a look.

The Handles clause must list all twelve textboxes, and the old handlers must go completely, or Enter would fire twice. I also need to check the designer for any other wiring to those handler names.

Tests should drive the form through the shared handler, calling it by name with an Enter KeyEventArgs. Entering "x" or "4" in TBAnzAbt must empty it without throwing. TBAnzAbtGes must reject a value below TBAnzAbt. Zero tables, rounds or boards must be rejected. An empty TBFehlPaar must be accepted and move the focus on. A full entry of one Howell section should reach BtmWeiter. Deleting a tournament without a .bws file must succeed, and deleting the open tournament must leave "Weiter" free of the changed-data prompt.